The Mazak communication manager still uses the old names for its provider role, its connection states and its equipment log appender. The other equipment managers (Modbus TCP, MTConnect, Haas NGC) are moving to one shared vocabulary: role Source, states Opened and Closed, and the Info appender for equipment log entries. Mazak needs to use that same vocabulary so it builds against the shared definitions and reports its role and state the same way as its siblings. Connection behaviour must not change. Open, Close, failure handling and wrapper disposal should work exactly as they do today.

Today MazakManager sets its Role to VPLCCommunicationProviderRole.Client in the constructor. It tracks its link with VPLCCommunicationState.Connected and Disconnected, and it logs exceptions through DXLogger.Equipment with LogHelper.EquipmentAppenderType.EquipmentType. The sibling managers are switching from Client, CLIENT, Connected, OPEN, Disconnected, CLOSED, EquipmentType and HaasNGC to Source, Opened, Closed and Info. That points to shared enums that now use those names, so Mazak's references probably need to follow or they will no longer resolve.

The fix is a rename with the same meaning behind each name. I am deliberately not touching the control flow, because the state machine here is what callers depend on. Close only tries the wrapper disconnect when the state is not already Closed, and its finally block always sets Closed, even if the exception handler rethrows. Open only connects when the state is not Opened. It creates the wrapper if there is none, calls ConnectEthernet with the timeout cast to ushort, sets Opened on success and then calls GetPaths. On failure it sets ConnectionFail, resets the state to Closed so the next Open retries, and throws a CConnectionException with the message "Could not connect to Mazak socket: " plus the original message. Each comparison keeps its direction: "!= Disconnected" becomes "!= Closed" and "!= Connected" becomes "!= Opened". I could have added aliases or mapped the old names onto the new ones. That would leave two vocabularies alive, which is the inconsistency this work is meant to remove.

The role moving from Client to Source is a real semantic label, not just spelling. Modbus TCP already queries its settings under Source, and it now sets its own Role to Source as well. So Source is probably the name the rest of the system expects for a data-producing equipment connection. I should still check anything that branches on Role, such as settings lookup or provider registration, to confirm nothing keys off the old Client value for Mazak.

Moving the logging from EquipmentType to Info may change which appender receives these entries. Haas NGC and MTConnect are moving from HaasNGC to Info too, so Info is the intended common target. Whoever reads the Mazak logs may see them land in a different place, and the log configuration is worth a look. Every DXLogger.Equipment call needs the change: the close catch, both catches in the wrapper dispose path, and the two in the error handler. In the error handler, the connection-exception branch still prefixes the message with the equipment name and calls Close, and the general branch only logs when HandleException says to throw.

Some comments in this class still describe the state as "Disconnected". They are prose, not code, but I should bring them in line with Closed so the wording does not contradict the names. Other files that still use the old enum members also need the same treatment, and I should search the project for any leftover references.

Tests should pin down the following. A fresh MazakManager reports Role Source. A successful Open leaves the state Opened and fetches paths. A failed connect leaves it Closed with ConnectionFail set and throws CConnectionException with the expected prefix. Close ends in Closed even when the wrapper's disconnect throws, and a second Close skips the disconnect attempt. Calling Open while already Opened does not reconnect.